When an export profile is loaded, the export options list shows the profile's columns checked, but in the order the grid metadata gives and not in the order the profile saved them. The export grid likewise shows the selected columns in metadata order. Users who saved a profile with a custom column order (for example DocumentTitle before DocumentID) lose that order on reload and in the export. The checked columns should appear in the profile's order, both in the column list and in the exported grid.

Right now the method that fills ulsvColumns walks moGridColumnsMetaData.Columns. For each column that passes the filter, it builds an UltraListViewItem, checks it when moSelectedColumns contains its ID, and adds it to the list straight away. So the list follows metadata order, and the order kept in moSelectedColumns is only used for the membership test. The grid band setup has the same gap: it formats the columns but never positions the headers.

For the list, I want the checked items in moSelectedColumns order and the unchecked ones left in their metadata slots. Fully re-sorting would also move the unchecked columns around, which I want to avoid. My plan is to collect the items first and sort only the checked subset by moSelectedColumns.IndexOf on the key. Then I walk the original sequence and put the next sorted checked item into each checked slot. Unchecked items keep their positions, and the checked items just swap among the checked positions. Because every checked item's key is in moSelectedColumns, IndexOf never returns -1 for them.

For the grid, I call SetVisiblePosition(i, false) for each entry of moSelectedColumns in turn. This assumes each selected ID exists in oBand.Columns. I still need to check that moSelectedColumns can't hold an ID the band lacks, for example a stale one from an older profile. The test that loads a profile should now expect the checked keys in the profile's order, DocumentTitle then DocumentID, not in metadata order.